The code doesn't build. Callers already refer to LangResources.SheetMobs, and localized block and item lookups need the name of the sheet they live in. Today those sheet names are missing or written as loose strings, so lookups can point at the wrong sheet. Callers should get the sheet names from LangResources itself.

LangResources holds the nested Blocks and Items classes, but nothing in it says which localization sheet those keys live in. The spawn-egg name code already calls LangResources.Get with LangResources.SheetMobs. It also builds the egg label from a SheetName of its own. The dispenser window passes a hard-coded "Blocks" to LanguageWrapper.Get. I'll add the mob sheet name as a constant on LangResources. I'll add a FileName constant to Blocks and to Items, since those classes already group the keys. That way each key's sheet sits right beside the key. The spawn-egg code then uses Items.FileName.

Some files refer to the nested classes as Enums.LangResources, and that may not resolve from the View namespaces. I'll fully qualify those as Planet.Enums, and I'll also drop the unused usings. The literal "Blocks" in the dispenser window can probably move to the new constant later, but I need to check its other callers first. A test should check that the spawn-egg name still comes out with the mob name formatted into the Items sheet text, and that the dropper label still overrides the dispenser label.